Group counts for unit items drift upward. Every successful UpdateUnit on a unit bumps its item's group count, even when that unit was already counted. Upgrading or recharging a held unit therefore inflates the count. A unit added in the upgrade state is also never counted. Each held unit should count exactly once.

Right now the add path increments the group only for UST_COMPLETE and UST_RUN. A unit added in any other state is stored but never counted. UpdateUnit charges the unit, clears IsReward, and then always calls IncreaseGroup on the item index. The existing comment there admits the unit was already held. So a unit that was counted at add time, for example a running unit that later gets updated, is counted a second time, and every further update adds one more. The only case where counting on update is correct is a unit that was stored uncounted while building and is now receiving its build reward.

I'll have the add path also count UST_UPGRADE. In UpdateUnit I'll capture IsReward before it is cleared and increment only when it was set, returning true otherwise. I tie this to the reward flag rather than to eStateType, because the flag is what marks a pending, uncounted build. This probably assumes IsReward is set only for units added while building, which still needs a check. A test should add one unit in each state, update it repeatedly, and assert the group count equals the number of held units.